Several list-page view models compute the page count with redundant casts. The `(double)` on `SelectedRecord` adds nothing once `TotalRecords` is already a double, and analyzers flag it. The formula should read cleanly while giving exactly the same page counts, so that paging behaves as before.

In this view model, both the assignment to `NumberPage` after `GetData()` and the `NumberOfPages`-style getter compute `Math.Ceiling((double)TotalRecords / (double)SelectedRecord)`. Casting `TotalRecords` to double already makes the division floating-point, because C# promotes the other operand. So the second cast is redundant and only adds noise for the analyzer. I drop it and keep the cast on `TotalRecords`. Dropping that one instead would turn it into integer division and break the rounding up. The comment's example still holds: 250 records at 100 per page gives 3 pages, and zero records gives 0.

The same cleanup belongs in the sibling view models: AFP, and the two Rrhh pages. It also covers similar redundant double casts elsewhere, such as the window sizing in the custom tab control. Behavior is unchanged, including the existing hazard when `SelectedRecord` is zero. A test should pin down that 250 records at 100 per page gives 3, that 200 gives 2, and that 0 gives 0.